In ReclaimRuneDialog.static_show, the Transform argument is called `transform`, which hides the inherited `transform` member and makes it look like the dialog's own transform. Rename it so the name says it is the parent the dialog is placed under. Behaviour must not change.

Today static_show takes a Transform named `transform`. It loads the D_RECLAIM prefab from Resources and instantiates it. It then passes that argument to SetParentJob as the new parent of obj.transform, and calls setData with the building id and rune. Because the method is static, `transform` can only mean the argument. Still, anyone reading it will think of the MonoBehaviour's own transform, and `new SetParentJob(obj.transform, transform)` reads as if the object were parented to itself. Calling it `parent` says what it is for.

This is a rename only: the parameter and its single use in SetParentJob. The doc comment already says the prefab is parented under the given transform, so it still fits. Callers pass the argument by position, so they probably need no change, though any call using the named argument `transform:` would need a look. RuneInfo and RuneSummonDialog use the same pattern and should get the same rename. No new test is needed beyond checking that the dialog still appears under the parent it is given.